When a RewiredInputListener is destroyed before it ever finished initializing, or after the active Rewired player is gone (for example on scene unload or quitting), OnDestroy throws a null reference exception. Destroying the listener should be quiet and error-free in these cases.

Right now OnDestroy unconditionally calls RemoveInputEventDelegate three times on GameManager.ActiveRewiredPlayer, for the just-pressed, pressed and just-released handlers. There are two ways that fails. If the component is torn down before its setup ran, the `_isInit` flag is still false and nothing was registered. And if the player reference has already been cleared, which probably happens during shutdown or scene teardown where destruction order isn't guaranteed, dereferencing it throws.

I'll put an early return at the top of OnDestroy when `_isInit` is false or ActiveRewiredPlayer is null. That beats wrapping each call in its own null check: one guard covers all three removals, and it ties cleanup to whether registration actually happened. When the player is already null there is nothing left to unsubscribe from, so skipping cleanup is fine. Any remaining cleanup later in OnDestroy needs a look, because the early return skips it too. A test should destroy an uninitialized listener, and one whose player is null, and expect no exception in either case.